When the automator checks PDF files for corruption, the document it loads is never closed. It stays open whether the check passes, finds corruption, or throws. Over many files this leaks handles and can leave files locked. Each examined document should be released once its check finishes.

Today the corruption check records the file in _examinedFiles_ev5_549 and then loads it with PDIDocument.Load inside a try block. The resulting pdi is a local inside that try. A catch then adds the file to the corrupted list and returns true. Nothing ever calls Close on the document, so every examined PDF stays open on every exit path. Because pdi is scoped inside the try, there is no way to close it afterwards.

I'll declare pdi as null before the try and assign it there. A finally block then closes it if it is non-null. A using block is the alternative the code suggests, but it would need PDIDocument to be disposable, which I haven't checked. Close is known to exist, so I'll call that. Close itself can throw, and that must not replace the method's return value or an exception already in flight. So I'll wrap it in its own try/catch that only logs the error with the file name. If Load throws or returns null, pdi is null and the finally does nothing. A test should confirm that a valid file, a corrupted file and a file whose load throws each end with the document closed and the same return value as now.